The end-to-end test that selects a building and expects its menu to appear until it is deselected is currently skipped. It passes on its own, but in the full end-to-end run no single fresh menu shows up within 2 seconds once earlier test classes have run. I want this test enabled and reliably passing in the full suite. Otherwise selection menus stay unverified, and leftover state from earlier tests goes unnoticed.

Right now the test waits for FindObjectsOfType<TargetFollowingMenu>().SingleOrDefault() to return a menu whose title starts with the building's name. SingleOrDefault throws when more than one menu exists. The menu from an earlier selection is only destroyed at the end of the frame in which another building is selected, so for that frame two menus coexist and the predicate fails instead of waiting. I'll keep the array from FindObjectsOfType and require Length == 1 with the right title, then take menus[0]. A brief overlap then just means another poll. I'll also reword the comment so it says the old menu goes at the end of that frame. The 2-second limit stays.

The other cause is probably leftovers from earlier classes. The wall-chaining test cancels its ghost by sending DO_CANCEL_GHOST_BUILDING, and the ghost-then-confirm helper confirms by sending DO_CONFIRM_GHOST_BUILDING. Both bypass the on-screen TargetFollowingBuildButtons, which probably stay alive as an extra following menu. I'll have those tests press OnConfirm and OnCancel on the buttons, as a player would. After cancelling, the test should wait until no TargetFollowingBuildButtons remain. The host's HUD setup also probably needs an Animator on the money, booze and gold counter icons, because a collection burst plays "Pop" on the icon it reaches. The enabled test should pin down that exactly one menu exists and shows the info button.